The JHA form's equipment groups and task/hazard items are fetched from the server each time the form opens, and nothing is kept locally. Offline, the form has no groups and no task/hazard data. These lists should sync in the background with the other reference data so the form works without a connection.

The background sync runs a fixed sequence of synchronizers: contact types, equipment locations, JHA equipment items, phone types, relations, resolutions and so on. JHA equipment items are in that list, but the equipment groups and task/hazard items are not. The job view model therefore starts those two lists empty and fills them only when online, calling the service with DateTime.MinValue every time. I'll add a synchronizer for each and put both right after JhaFormEquipmentItemsSynchronizer, since they belong to the same form. The view model should then read them from local storage first, filtering on IsActive, and fetch from the server only when the local list is empty, which matches what it already does for equipment items.

Saving is the subtle part. Groups are stored by Id, so SaveAll is enough. Task/hazard items, like equipment items, exist once per Id and LangId, so each item is saved with a predicate on both fields. Otherwise one language's row would overwrite another's. The new ItemToSyncConsts codes still need to exist and be checked. A test should confirm that a sync stores the items of both languages separately and that the form gets populated offline.